The guild battle test ends the match without the knight ever actually fighting Percival. It only waits for the score board and then checks the result, so a battle in which no blow lands still passes. The test should show that once the window's countdown is over, the knight's normal attack really reaches Percival. When the knight leaves through the result window's exit button, the window should close as the village opens. The village should then show the gold the battle left, 13,000 after a win and 12,500 after a loss.

Right now the test waits for Percival's score row, checks the knight's tickets, then steps until "m_rankingLabel: " appears. It reads the outcome from the account's gold and checks the score labels, guild scores and gold. Nothing shows that the knight dealt damage. The guild battle's spawn places sit in one line two units apart, so the two sides may never come within a blow's reach. The other fighters' PvP AI also runs before the match begins. After BackInTheVillage nothing checks that GuildBattleInGameDialog went away. I suspect it outlives the battle scene, and the logic's teardown probably has to hide it and unhook OnExit.

In the test, I first wait for the window root to disappear, since that ends the countdown. Then I press the combat HUD's NormalAttack and step 15 frames between presses. I stop after 40 presses, or when the captured console shows "damage Lionheart -> Percival", or when the window comes back. The damage line goes to Console, so I redirect Console.Out into a StringWriter and restore it in a finally block. That keeps a failure from leaving the output swallowed. Capturing the log is more direct than trying to infer damage from the score labels, because those are only known once the match ends.

Outside the test, the host's guild battle map needs the two sides in two rows facing each other, one blow's reach apart. The fighters' AI should be paused at spawn and let go in StartMatch, so that Percival stands still during the countdown. The logic should keep its result window and deactivate it on destroy. The result checks stay branched on `won`. At the end I assert that the window root is null and that the village screen shows "m_goldLabel: 13,000" or "m_goldLabel: 12,500" to match.